The console's read-only Properties views, such as those for a farm, a server, an application or an administrator, show their settings badly. A setting marked with a displayable attribute does not use the localised name, description and category its attribute gives. It shows up under its raw member name, with no helpful description, outside the intended category. Each setting should appear under its proper localised name, in its proper category, with its description. The grid must stay read-only whenever ReadOnly is set, so operators can read the settings in words that make sense.

The wrapper's GetProperties takes the descriptors either from an IDynamicPropertyInfo or from the base implementation. When m_readOnly is false it returns them as they are. Otherwise it wraps each one with TypeDescriptor.CreateProperty and adds only ReadOnlyAttribute.Yes. The grid works out DisplayName, Description and Category from standard attributes. It knows nothing about GalretiaDisplayablePropertyAttribute, so the localised texts that attribute exposes through Name, Description and Category never reach the user.

I'll build a single pass over the descriptors that collects extra attributes for each one. For every GalretiaDisplayablePropertyAttribute with a non-empty LocalizedPropertyNameID, I add a DisplayNameAttribute, a DescriptionAttribute and a CategoryAttribute built from its texts. If m_readOnly is set, I add ReadOnlyAttribute.Yes as well. If nothing was added, the original descriptor is kept unchanged. Otherwise it gets wrapped once with all the collected attributes. This replaces the early return, so the non-read-only grid also gets the localised texts. I'd rather translate at the descriptor layer than change every settings class to carry standard attributes. The displayable attribute already holds the message-table lookup, and dynamic properties go through the same path. An attribute with an empty id is skipped, so it does not override whatever naming the property already has. The class summary should also mention this behaviour, and the file needs System and System.Collections.Generic for Attribute and List.

Tests should check that the farm's and a server's read-only Properties grids list particular settings under the expected category, display name and description, and that each one is still read-only. A separate reflection test should walk the farm-extension assembly and assert that every displayable attribute resolves its name, description and category. An unresolved lookup shows up as text starting with "(", so that is what the test should look for.